InGameManager has collected a lot of small redundant code. It casts the result of Prefs.GetBoolean to bool, calls ToString on a name that is already a string, and multiplies floats by 1f before dividing. It looks up a UISprite component on an object it already holds as a sprite, and it keeps a local variable in SetGameState that nothing uses. This noise hides the real logic and adds compiler and IDE warnings. I want these spots simplified, and the same cleanup applied in the related managers, with no change to gameplay, UI or sound behaviour.

Today, Restart and NextStage both turn the main player's audioListener back on when the SFX setting is on and the listener is inactive. Both wrap Prefs.GetBoolean(PrefsKeys.SettingSFX, true) in an explicit (bool) cast. The ad manager already assigns the same call straight into IsPlayingSFX without a cast, so GetBoolean probably returns bool already and the cast does nothing. I'll drop it in both places and confirm that the signature agrees.

SetGameState stores gameFlowState into a local beforeState and then overwrites gameFlowState with the new state. Before I delete that local, I need to search the rest of the method, including every switch branch, to make sure nothing reads beforeState. If some branch did use it, this would stop being a cleanup. On the stage result screen, three places compute the progress bar value as (nowNum * 1f) / (maxNum * 1f). maxNum is declared float in each block, so nowNum / maxNum already does float division whatever type nowNum is. If nowNum is an int, the int is promoted and no integer truncation can happen. The label text that uses the same two values is untouched.

In the scope zoom timer, remainScopeTimeGameZoomUI exposes fillAmount, which suggests its field is typed as a UISprite. Calling GetComponent<UISprite>() on it just to set color is an extra lookup that returns the same component, and this code runs every frame while the scope is up. I still need to check the declared type. If the field were some other widget type, the two calls could target different components. The TweenAlpha lookups next to it stay as they are, because those really are different components.

OnSelectedEmoticon parses selectedButton.name.ToString(). GameObject.name is already a string, so int.Parse(selectedButton.name) behaves the same, including the FormatException when a button name is not numeric. I'm not adding any handling for that case; the behaviour stays exactly as it is.

The same kind of noise shows up in files that get edited in the same pass. In EquipmentViewContainer, selectedItemIndex is set to -1 and then reassigned immediately. A transform lookup goes through gameObject.transform when FindChild can be chained directly. An object that is already a GameObject gets cast to GameObject. Item names are passed through string.Format with no arguments, which returns the input unchanged. That holds as long as the localized strings contain no brace characters; if one did, Format with no arguments could throw on it, so removing the call only makes this safer. The charge shop name also gets a redundant ToString. CrossMainBannerController initialises url to empty and then overwrites it. GameDataBase writes a ternary that yields true and false where a plain comparison with 0 is enough. AdMobMediationManager nulls references right before reassigning them, sets IsPlayingBGM and IsPlayingSFX to false right before reading their real values, and checks for null before assigning null. In the failure handler, _Interstitial_Adx is dereferenced to unsubscribe its events before that check, so the check adds nothing there.

None of this should change what happens at runtime, so tests should pin existing behaviour rather than anything new. I'd check three things. First, Restart and NextStage reactivate the audio listener only when SFX is on. Second, the slider value equals nowNum divided by maxNum, with a case where nowNum is smaller than maxNum so the value is a fraction and not zero. Third, the zoom timer turns cyan above half fill. I'd also confirm that emoticon buttons still map to the right index, and that the ad manager still restores only the audio channels that were on before an ad played.